When devices are imported from an Excel sheet, a row that sets its own TagId affects the rows after it. Those later rows carry on from that Excel value instead of from the directory counter. The intended rule is that every row starts from the counter-driven tag (MaxId+1, moving forward as entries are created), and only a TagId cell in that same row overrides it. Both device import paths need the fix, so imported devices get predictable tags and don't collide with or jump past the counter sequence.

Both import routines build an OrganizationEntryCounter on the devices path and seed one string, tagId, with MaxId+1. For each row they reset setFromExcel to false, and a TagId cell in the row can then overwrite tagId. After an entry is created, tagId is parsed, incremented and written back. That one variable is both the running counter and the current row's tag, and nothing restores it at the start of a row. So a value taken from one row's TagId cell is still in tagId when the next row begins, and the next row gets that Excel value or something derived from it. The row-level comment says each row should start from the counter-driven tag, and the code does not match it.

I will keep the counter in its own string, counterTagId, seeded from the same MaxId+1. At the top of each row iteration I assign tagId from it. Where the code increments after a create, I store the new value in both variables. Resetting setFromExcel alone is not enough, because the value lives in tagId, not in the flag. Parsing the counter as an int up front would also change more than needed, since the code already works with strings and parses only at increment time.

The same fix goes into both import routines, because they share this pattern. I still need to check the condition around the increment. If it can run for a row whose tag came from Excel, the counter would move on from that Excel value, and that may or may not be wanted. A test should import a sheet where a middle row has an explicit TagId and the rows around it have none. It should check that the rows without one get consecutive counter tags and do not pick up the Excel value, and it should do this for both import paths.